The viewer example declares a separately typed delegate variable for every event handler before subscribing to it. This buries the example under long generated handler type names and hides the fact that a handler can be attached directly as a lambda. I want the example to attach handlers inline wherever they are never needed again. A handler that must be referenced later should stay named. The program's behaviour and console output must stay exactly the same, because readers copy this sample as the idiomatic pattern.

Right now the example builds five locals typed with generated delegate names such as _IEmpInfoViewerEvents_OnPreloadEventHandler and _IEmpInfoViewerEvents_OnErrorEventHandler. It then prints "Subscribing to OnPreload, OnSelectionAdded, OnLButtonDown, OnError and OnUnLoad" and attaches each local to events with +=. For OnPreload, OnSelectionAdded, OnError and OnUnLoad the variable is only used in that single += line. The extra declaration adds noise and no meaning, so I can assign those lambdas straight to the events. The compiler infers the parameter types from each event's delegate type, so list.Size, list.Item(index) and info keep working unchanged.

I am keeping onLButtonDown as a named local on purpose. It is probably unsubscribed later in the file, and removing a handler with -= needs the same delegate instance that was added. A fresh lambda written at the removal site would not match, and the removal would silently do nothing. I still need to look through the rest of the method to confirm which handlers are detached later. If any of the other four turns out to be removed, it has to stay named as well. The onLButtonDown lambda also captures selection and casts item to EmpAppItem, and that stays as it is.

The declaration of onLButtonDown stays above the "Subscribing…" message, and the subscriptions follow that message in the same order as before: OnPreload, OnSelectionAdded, OnLButtonDown, OnError, OnUnLoad. Declaring a delegate prints nothing, so the console output should be identical. A check should run the example and compare its full output against the current output. That includes the lines produced after the later Raise calls, which shows that every handler still fires and any unsubscription still takes effect.